The Mono/Linux branches of the native-interop code pass the name `_depencydata` (and `depencydata`, `Dependencyvalue`, `matrix2idx`, `before`) around for every buffer they get back from the native library. This happens whether the buffer holds a thumbnail image, tolerance or ACIS proxy data, RTF text, or OLE image bytes. The names are misleading: nothing there is dependency data or a matrix index. That makes the code hard to read and review. I want each variable named for what it actually holds, with no change in behaviour.

In each Mono path the code follows the same steps. It calls a native `lnx_*` function, gets an `IntPtr` plus a size, copies the bytes into a managed array or `ByteArray`, and frees the native pointer with `lnx_FreeMemory`. The pointer is always `_depencydata`, no matter what the function returns. That covers `lnx_GetThumbnailImage`, `lnx_ToleranceDataToProxy`, `lnx_OleBytesToImageBytes`, `lnx_ACISDataToProxy`, `lnx_MtextContentsToRtf` and `lnx_RtfToMtextContents`. The name looks like a copy-paste carry-over from some unrelated routine, and it hides what each block really handles.

No logic is broken, so the need is clarity. The OLE block makes it worst. `Dependencyvalue` is the return code of `lnx_OleBytesToImageBytes`, and the code branches on it: 0 means raw bytes are copied one at a time through a byte pointer, and 1 means the bytes are a metafile that gets rendered to a BMP. A reader cannot tell that from the name. The byte pointer is `matrix2idx`, and the metafile buffer is `before`, though nothing comes after it.

I'll pick names from the surrounding code rather than invent a new scheme. Where the managed target already has a name, as `rdata` does in the tolerance, ACIS and mtext/RTF conversions, the native pointer becomes `_rdata`. That follows the underscore-prefix pairing the file already uses for `_dxfbytearray` and `_ret`. Where the result is an image (the thumbnail and the OLE conversion), I'll use `_imagedata`/`imagedata`. The OLE return code becomes `imagetype`, the walking pointer becomes `pbyte`, and the metafile buffer becomes `metafilebytes`. The ByteArray-building loop a few dozen lines further on also uses `matrix2idx`, so I'll rename it to `pbyte` there too for consistency. I considered pulling the repeated copy-and-free steps into a shared helper. I'm rejecting that because it would change structure and try/catch placement, and the goal is a pure rename.

The edge cases are about scope. In the ACIS method the pointer is declared before the `UseMono` branch, not inside it. I need to rename every use, and check whether anything later in that method, outside the shown block, still refers to `_depencydata`. In the tolerance method `rdata` is an existing outer variable, so `_rdata` must not clash with any other local there. In the mtext methods `rdata` is declared inside the `if`, and `_rdata` sits alongside it, which is fine. `imagedata` is local to its block in both image methods, so it shadows nothing. Each renamed variable keeps the same declared type as before. The C# compiler will catch any rename I miss, since a stale reference won't resolve.

Nothing else should need to change. The native entry points, their signatures, the `0`/`1` branch values, the `ImageFormat.Bmp` save, and the placement of every `lnx_FreeMemory` call all stay as they are. No other files are involved, because the locals never leave their methods.

Since behaviour is unchanged, existing tests on these conversions should be enough. A useful regression check on Mono would feed known input through the thumbnail, OLE-to-image (both return paths), ACIS proxy, and mtext/RTF round trip. It would then assert that the output bytes and the resulting `vdImageDef` match what they were before. That confirms no copy or free step was accidentally pointed at the wrong buffer.